The alliance mission rating list builds each member's row by hand in two places, repeating the rank cast, points and "is this me" check. Building a row from a rating entry should happen in one place, so ranked and zero-point members are shown the same way.

Today the enumerator walks the tournament top and takes each entry's rank from the current alliance member, or 0 for entities no longer in the alliance. It then calls the item context's Set with the entity id, points, the rank cast to AllianceMemberRankId and a comparison of EntityId with user.Id. For members missing from the top it repeats that call with UserId, zero points and the member's rank. The two call sites carry the same conversion logic and could drift apart.

I want AllianceMissionRatingItemContext to take the user, a RatingItem and an int rank, and do the cast and the self check itself. The other rating row contexts are also moving to Set overloads that take (user, RatingItem, ...), so this fits better than a private helper here. Missing members then get a RatingItem with EntityId set and Points 0. Whether RatingItem is in scope in this file still needs a look. A test should check that non-members get rank 0, that the user's own row is flagged, and that appended members show zero points after the ranked entries.